The device-layer test that checks each mouse interface against its profiled hardware service skips the hardware check for the BAT6PLUS device reached through BAT6PLUSInterface. That row has no service name, so the test only confirms the link name contains the expected pid and never verifies that a hardware service initializes, reaches Ready and reports the device as arrived. Every interface row, BAT6PLUS included, should run the full hardware service check. That way a regression in BAT6PLUS hardware detection fails the test instead of passing unnoticed.

Right now the data source yields one row per mouse/interface pairing, and each row ends with the full type name of a profiled hardware service. The BAT6PLUSInterface row carries null there. The test body asserts the link name contains "pid_0f01" for SURF_RGB or "pid_0c11" otherwise. After that it guards the hardware part with a null check on service. For every non-null row it resolves the type from the assembly containing DWSInterface, creates it through Activator with non-public constructors allowed, calls Initialize, and asserts the state is Ready. It then asserts GetArrivedDeviceList contains an entry whose CustomId matches the link name, and finally uninitializes and disposes. The null row therefore silently skips all of that.

I want BAT6PLUSInterface paired with DeviceLayer.BAT6PLUSProfiledDeviceHardwareService, following the naming of the DWS and SURF_RGB rows. I need to confirm that type actually exists in that assembly under exactly that name and has a constructor Activator can reach. GetType is called with throwOnError true, so a wrong name fails loudly, which is what I want. Once no row is null, the null guard is dead code that would hide a future omission. I'd rather drop it, so any row missing a service fails on GetType instead of passing vacuously. Keeping it with an assertion is an alternative, but removing it is simpler and has the same effect.

The test should pin down that every row, BAT6PLUS through BAT6PLUSInterface included, yields a service that reaches Ready and lists the device by its link name. The cleanup calls are not in a finally, so an assertion failure would leave the service initialized. That behaviour is unchanged, but it is worth remembering if failures start cascading.